Once the drop-down control has been opened, later changes to its RootItem are ignored: the list keeps showing the tree it was first built with. Setting RootItem at any time should update what the drop-down displays. The control's tooltip should also be released when the control is disposed.

In ShowDropDown, the StructuredListView is created lazily the first time ControlContainer is null, and it takes rootItem as it is at that moment. The RootItem property setter only stores the value in the field. So after the first drop-down, any new root never reaches listView, which the existing comment even admits. I fix this in the setter: store the value, and if listView already exists, push it to listView.RootItem as well. Recreating the list view on every drop-down would also work, but it would throw away the event wiring and the sizing done at creation. Forwarding is cheaper and keeps that setup. The comment gets updated to match.

If listView is still null, storing the field is enough, because creation reads it later. I also override Dispose(bool) so toolTip is disposed when disposing is true, and then I call the base. A test should open the drop-down, assign a new RootItem, and check that the list view shows it. A second test should set RootItem before the first drop-down.